The video player controller has three problems when clips are played one after another or skipped. Each play allocates a new render texture and never frees the old one, so memory grows with every video. The finish callback can fire more than once, for example when a video is skipped while the end check is still running. It can also fire right away, before the clip has shown a frame. Each play should call its finish callback exactly once, when the clip really ends or is skipped, and should not leak textures.

Right now the play coroutine creates a fresh RenderTexture sized to the clip and assigns it to both the player and the image. Nothing ever releases it, so every play leaks one. The end check is started with StartCoroutine, but the handle is not kept, so it cannot be stopped. OnFinishPlay also leaves _onFinish set. If Skip (which probably routes through OnFinishPlay) runs first, the end-check coroutine later calls OnFinishPlay again and the callback fires a second time. There is also a cast problem. VideoPlayer.frame is -1 until the clip is prepared and becomes -1 again after it ends. Cast to ulong, -1 is larger than frameCount-1, so the WaitWhile can exit at once and report the end before playback starts.

I plan to keep the current texture in a field and to Release and Destroy it before making the next one. I'll store the end-check coroutine so OnFinishPlay can stop it. In CheckVideoPlayerEnd, I'll first wait until frame is non-negative and only then run the existing frame comparison. In OnFinishPlay, I'll copy _onFinish to a local, clear the field, and then invoke the copy. If the callback starts another video and sets a new _onFinish, clearing after the call would wipe out that new callback. A guard flag would be another way to stop double calls, but clearing the callback also makes the existing null check serve as the guard.

Tests should check that skipping mid-play calls the callback exactly once. They should check that the callback does not run before the first frame. They should also check that after several sequential plays only one texture is still alive.